Adding a file to the attached or detached files grid in the wizard fires the file-added handling twice, so whatever that handler does runs two times per file. Each added file should be handled exactly once, so the grids and outputs stay consistent.

In this setup block I attach CellBeginEdit, OutputFileChangedEvent, FileAddedEvent and SelectionChanged for both filesGrid_Attached and filesGrid_Detached. The constructor has probably already subscribed filesGrid_Attached_FileAddedEvent and filesGrid_Detached_FileAddedEvent, so a second += here gives each handler two subscriptions. C# events call every subscription, so each added file is processed twice. I'll confirm this against the constructor before changing anything.

The fix is to unsubscribe each FileAdded handler right before subscribing it again. Removing a handler that isn't attached is a harmless no-op, so the pair always leaves exactly one subscription, whichever path ran first. That also holds if this block runs more than once. Deleting the constructor's subscription would work too, but it would make correctness depend on this method always running. The other events here may have the same problem, and I still need to check how the constructor wires them. A test should add one file to each grid and assert that its handler runs exactly once.